The friend-gift end-to-end test stops once the received gift shows up as a mail item on the server. It never checks what the player actually gets: after collecting that mail, the friend points should appear on the friends' screen. A gift could reach the mailbox and still never be counted, and this test would pass. The test should carry on through the mailbox, take everything, return to the friends' screen and check the displayed friend-point total. It should also trigger the list's refresh the same way the refresh button does.

Today the test confirms a friend and refreshes the friend list by calling `list.onRefresh()`. It waits until `friends[0].isRecvOK` and asserts `isSendOK`. It then calls `onSendAll`, which the client's own check refuses with a message box, and waits for that box without closing it. Last, it calls `onReceive(friends[0])` and asserts that the server mailbox for "friend-gift-team" holds an item whose `itemUID` is `FRIEND_POINT_ITEM`. The mail is never collected and the friend-point display is never read. The refresh handler is probably being renamed to the button-handler form elsewhere, so the test should call it under its new name.

To extend the test, I first have to clear the modal state. The refusal box from send-all must be closed with `OnClickOk`, and I wait for it to go away. Receiving the gift also seems to raise a box that needs the same treatment. Otherwise a live box could interfere with `AppMaster.OnBack()`, whose result I assert is true.

From the main menu I open mail with `OnMail`. I must not press receive-all until the client list has loaded, so I wait until the mail group sub-scene's `recvCount` equals the server's mail count for the account. Then I call `OnRecvAll` and wait for the server mailbox to empty. That server-side check is what proves the items were collected, rather than only hidden on the client.

Next I go back, open friends with `OnFriend`, and wait for `FriendScene` with its UI. I read the `label_FriendPoint` label rather than a manager field, because the point is what the player sees. I expect it to equal `FRIEND_POINT_GIFT`, since the fresh account probably starts with no friend points and receives exactly one gift.